The origin checks in the policy signature verification are hard to read because two local variables have misleading names. One holds a single origin but is named as a plural collection. The other is true for the current server origin too, yet its name suggests only old origins. Rename them so a reviewer can follow the condition without re-deriving it, and keep behaviour exactly the same.

The code turns `record.ServerUrl` into its authority (`transportOrigin`). It then looks that up in the trust document's `transportOrigins` map, falling back to the origin itself, and stores the result in a variable also named `transportOrigins`. That name matches the JSON property, but the value is one string: the origin the client expects to appear in the signature. Separately, `oldSigned` is true when `signedOrigin` equals `serverOrigin` or appears in `previousOrigins`. So it means "the signed origin is recognised", not "the signature is old". When reading the big rejection condition, `!oldSigned` and `transportOrigins!=signedOrigin` both push you toward the wrong meaning.

I am renaming the first to `mappedOrigin` and the second to `knownOrigin`. These names describe what each value is, and they match the comments above them. I am only renaming, not restructuring the condition or splitting it into helper methods. That keeps the change easy to review and leaves the comparisons and their order untouched. Nothing else refers to these locals, since they are scoped to this method. Existing tests of signature verification should pass unchanged. If none exist, it is worth adding cases for an unmapped origin, a mapped origin, and a signed origin found only in `previousOrigins`.